When a patrol car is crashed into, the cop car spawned to chase the player does not go after the player: its target is a vehicle that may not exist in the scene. The chaser should drive toward whoever is actually playing, without errors.

Right now, when the wanted level is raised after a crash with a patrol, the spawned CopCar gets its targetVehicle from GameObject.Find("BusHybrid"). That hard-codes one vehicle name. When the player object has a different name, such as "Player", the lookup probably returns null. The chaser then either throws when it reads its target or just sits there. It seems CopCar only finds "Player" by itself within roughly its first seconds, so later spawns do not recover on their own. I'll assign the `player` reference this code already uses instead of searching by name. That ties the chaser to the real player vehicle whatever its name, and it avoids another scene-wide Find.

The test should first wait past that early window, so that CopCar's own lookup cannot hide the bug. It then triggers the crash and runs a few frames. It should check that no exception is logged, that the newest chaser has positive throttleInput, and that its steerInput sign turns it toward the player's local x position.